The target-editing code for embedded CMake projects is cluttered with explicit casts that add nothing. It repeatedly casts an EmbeddedConfiguration to its base class just to read ConfigOwner, casts the project to ProjectBase for ProjectSettings2, and casts an EditableTarget to TargetEditSettings to reach AddedSources, RemovedSources and FileStates. These casts make the framework, BSP and file-rename logic hard to read and suggest a type mismatch that does not exist. Please drop them so the code reads naturally. Behavior must stay exactly the same, including the BSP_ALIAS handling and the rename and delete bookkeeping.

Several methods in EmbeddedTargetNode reach members through upcasts. Standalone conversion loads the profile from ((ProjectConfigurations.ConfigurationBase)framework).ConfigOwner. It uses the same expression twice more to decide whether to add BSP_ALIAS and what value to pass. Framework configuration lookup, RemoveFrameworkReferences, the ProjectContext3 construction and the source-add and rename/delete paths all do the same kind of thing. Each cast targets a base type of the static type already in hand. From the unchanged context, the framework parameter is a ProjectConfigurations.EmbeddedConfiguration and editable is a CMakeEditManager.EditableTarget.

There is no runtime problem here, only noise. Casting up to a base class is a no-op the compiler inserts implicitly wherever member lookup needs it. So framework.ConfigOwner binds to the same inherited member, provided EmbeddedConfiguration really derives from ConfigurationBase. Likewise editable.AddedSources binds the same way if EditableTarget derives from TargetEditSettings, and project.ProjectSettings2 if the project's type derives from ProjectBase. The casts compiling today without as-style checks strongly suggests these relationships hold. I still need to confirm each one, because a failed explicit cast would throw and an unrelated type would not compile. I also need to check that none of the derived types declares a member with the same name that hides the base one. With a `new` member, dropping the cast would silently switch which member is read. That is the one real edge case, and it applies to ConfigOwner, FileStates, AddedSources, RemovedSources and ProjectSettings2 alike.

I considered a few alternatives. One is introducing a local such as `var owner = framework.ConfigOwner` in the BSP_ALIAS block, which reads it twice. That is a reasonable tidy-up, but it goes past what is asked. Another is changing parameter types to the base classes. That would widen APIs for no gain. The plain approach of removing the casts keeps every call site's meaning. It also leaves the surrounding logic alone: the relative path with forward slashes, the "BSP" name comparison, the null-coalescing throws with "Failed to locate the BSP", and the GetOrInsertNew calls on FileStates.

The null handling deserves attention. `framework.ConfigOwner ?? throw ...` behaves the same as before because the cast never affected nullness. In the BSP_ALIAS check, ConfigOwner.Info.name is dereferenced without a null guard both before and after, so that exposure is unchanged and not mine to alter here.

Nothing else should need changing. No signatures move, and no other file depends on these expressions. After editing, the project should build cleanly. I will look for any new ambiguity or hiding warnings the compiler reports, since those would flag the shadowing risk above.

For tests, any existing coverage of standalone framework conversion should still produce the same argument list. That means a BSP owner named something other than "BSP" still yields BSP_ALIAS plus its name, and one named "BSP" does not. Removing framework references should still throw the same message when the owner is missing. Renaming a source file should still record NewName in FileStates and add the new relative path to RemovedSources. Deleting one should set Deleted. Adding sources should still append their full paths to AddedSources.